In ShowEnvironmentLayers, the local flags `aAssetFound` and `aImportant` have unclear names. A reader has to trace their use to learn that one records whether any layer matched and the other switches from exact to substring matching. Please rename them so the method reads plainly. Behaviour must stay exactly the same.

ShowEnvironmentLayers sets `aImportant` when the name contains "importanttitle" and strips "$NPCFADEIN" from it. It then loops over environmentLayers from index 1 onward. Without the flag, it needs an exact name match and calls EmitParticlesLevelFive. With the flag, it matches on substring and calls BurstParticlesLevelEight. `aAssetFound` records any hit, and if nothing matched the method calls AppUtilities.DiscardNoticeJ with the name plus "sparkles".

The "a" prefix says nothing. "Important" describes where the trigger string comes from, not what the flag does. I'll name the flags after their roles: `layerFound` and `matchBySubstring`. I considered splitting the loop into two helpers or folding the branches into one predicate. I'm leaving that out so this stays a pure rename and is easy to review. The existing comments already cover the substring-versus-exact rule and the skipped layer 0.

Both flags are locals, so nothing outside the method changes. A test would pin down the current behaviour: exact and substring matches each fire their own particle call, index 0 is never matched, and DiscardNoticeJ fires only when no layer matches.